The window message handling in the xControls form carries needless clutter. Event-args objects get stored in single-use locals (i, e, e2) just to pass them on to the event raisers. The result of FindWindow gets a redundant IntPtr cast before it goes to SetParent. This is part of a wider tidy-up across the solution. The aim is shorter, easier-to-read code that behaves exactly as it does today, including the events raised and the values they carry.

In WndProc today, the WM_ACTIVATE branch builds an xWindowIsActiveEventArgs into a local named i. The WM_ACTIVATEAPP branch does the same with an xApplicationIsActiveEventArgs in e, and the hotkey branch puts a plain EventArgs into e2. Each local is used once, right away, as the argument to OnWindowActiveChanged, OnApplicationActiveChanged or OnHotKeyPressed. Their names are also awkward: e2 exists probably because e is already taken elsewhere in the switch. When the desktop-attach property is turned on, SetParent is called with (IntPtr)FindWindow("Progman", null). FindWindow probably already returns IntPtr, since SetParent takes it that way, so the cast does nothing.

I will build each event-args object inline in the call and drop the cast. This keeps the order of side effects: _my_WindowIsActive and _my_ApplicationIsActive are still set from WParam before the args are read. I am not changing the WParam masks or the hotkey behaviour, which still does not pass on the id. I considered caching a shared EventArgs instance such as EventArgs.Empty for the hotkey. Keeping new EventArgs() is the most literal equivalent, so I stay with it. I still need to confirm that FindWindow's P/Invoke signature returns IntPtr; if it returned int, removing the cast would break the build. A test can pin down that the activation and hotkey events still fire with the same IsActive values, and that desktop attach still stores the previous parent.